Saved dialog boxes have no coverage for loading. After dialogs are saved, a later load from persistent storage should bring each one back intact and findable by its id. On a fresh device with no saved file of that name, loading should fall back to the bundled list, which holds no dialogs. Without a test, regressions here could silently lose player-facing messages.

NUDialogManager saves its items with SaveAchievementsDatabase and reads them back with LoadAchievementsDatabaseFromPersistanStore, taking a file name. The odd spelling and "Achievements" naming are unclear but are the real entry points, so the test calls them as they are. I want one test in SocialTests that adds two items of different types, "general" and "achievement", saves, clears dialogItems, loads "DialogBoxes.json", and checks fields through GetDialogItemById. Asserting a description from one item and a type from the other in a single tuple comparison shows that both round-trip, not just the first. I am assuming the save writes to "DialogBoxes.json"; that needs confirming against the manager.

The fresh-device case uses a name never saved, "NeverSaved.json". The load should then read the bundled list. I expect that list to be empty, and if so dialogItems stays empty after the clear. Clearing before each load keeps leftover items from hiding a failed load. No production code needs to change.